Measurement conversion keeps its own table of how much a drawing unit is worth, separate from the plot-scale conversion. The two can disagree, so lengths in meters may not match what the plot scale assumes. Every drawing unit should convert to meters consistently with the plot scale.

Right now `MetrosPorUnidade` has its own switch. `Milimetro` maps to 0.001, `Centimetro` to 0.01, and every other `DrawingUnit` falls through to 1.0. `PlotScale.MilimetrosPorUnidade` already answers the same question in millimetres, so the knowledge lives in two places. Any unit that `PlotScale` handles but this switch lets fall into the default would silently be treated as a meter. Two hand-kept tables can also drift whenever a unit is added. I could add missing cases to the switch, but that keeps the duplication. Deriving meters as millimetres divided by 1000 leaves a single source of truth. `ParaMetros` and the other callers go through `MetrosPorUnidade` and pick this up unchanged.

I still need to check what `PlotScale.MilimetrosPorUnidade` returns for each unit, especially its default branch, because whatever it does becomes the behaviour here. Dividing by 1000 should still give the usual doubles for 0.001 and 0.01. A test should iterate over every `DrawingUnit` value and assert that `MetrosPorUnidade` times 1000 equals `PlotScale.MilimetrosPorUnidade`. It should also keep the concrete millimetre, centimetre and meter expectations.